Upgrading the database from the older ImageFlow version loses data. Newer-format hot folder settings do not carry over correctly to their input. Windows printers come across without their order print type and print mode. Upgrades should copy these settings faithfully, so users do not have to reconfigure inputs and printers afterwards.

In the input loop I already look up the NHotFolder row for the new input from imageFlowVer4Context, storing it in nhf. Then I ignore it and pass input.NHotFolder to UpgradeNhf. That navigation property is probably not loaded, or not the record I just queried, so the new hot folder data is either missing or wrong. Passing nhf is the fix, and it matches how hotfolder and pdf are handled a few lines below. I still need to check that UpgradeNhf copes with a null, since FirstOrDefaultAsync can return one when an input has no NHotFolder row.

The printer copy has a self-assignment bug. winPrinter.OrderPrintType and PrintMode are assigned back onto the source object, so the new WinPrinter keeps default values. I make those two assignments target newWinprinter. The ImageFlowData60 upgrade class has the same mistake and needs the same fix. A test should upgrade an input with an NHotFolder and a printer with non-default OrderPrintType and PrintMode, then assert that all of these arrive in the target.